Validation results carry a severity, but today that severity comes from a crowded set of overlapping values: an upper-case error and attention, plus Critica, Bloqueante, Alerta and ForaDoPadrao. The screens that build the results tree only check for the upper-case error value, so anything marked critical or blocking is drawn with the "Atencao" icon, as if it were a warning. I want just two severities, error and warning, used the same way across every validation in the forms business layer, including the IPE document checks. Anything that must stop a submission should then appear as an error.

The IPE document validation builds a list of Validador entries, one for each failed check. The checks cover: missing mandatory fields (registration sequence number, document type, reference date, presentation type); a re-presentation with no reason; presentation type 3 with no requirement number; a missing subject when FlagAssunto is not 'I'; a missing publication when FlagPublicacao is not 'P'; and an empty generated-file path. Each entry is tagged TipodeExcecao.ERRO with origin "Documento". An empty list means the document passed.

The problem sits in the enum, not in this method. Elsewhere the tree-building code decides the icon with a single test, TipoExcecao == ERRO ? "Erro" : "Atencao". So a Critica or Bloqueante entry raised in another module falls through to the warning branch. Piling more comparisons onto every consumer would keep the ambiguity alive. Instead I am folding the enum down to two members, Erro and Aviso, and mapping each old use onto one of them. Critica and Bloqueante become Erro. Alerta and ForaDoPadrao become Aviso. The old upper-case ERRO becomes Erro.

In this file the update is mechanical. All six checks describe conditions that must block the document, so each one becomes TipodeExcecao.Erro. None of them turns into a warning, and the message keys, the "Documento" origin and the empty tag field stay exactly as they are. The conditions themselves are left alone, including the `< 1` bounds and the `Count == 0` tests. Because the old member names disappear from the enum, every reference across the project has to be updated or the build breaks. That covers the PessoaNegocios try blocks, the provento date checks, the DRI checks, the prestador check and the tree and status helpers. The branch that compares against ATENCAO still needs a look, so it maps to the warning member and does not quietly drop out. Anything that persists or serializes the enum by name or by number also needs checking, because renaming and merging members can change both.

A test should build a document that fails each condition in turn. It should assert that the list holds the expected message key with severity Erro and origin "Documento". A fully valid document should return an empty list. At the display level, a test should confirm that an Erro entry gets the "Erro" icon and an Aviso entry gets "Atencao".